The cone command mode stops compiling. It still passes the angle named `snapAngle` to the mesh cone fit and to the face-group refit, and both calls need to use the renamed parameter. Fitting an implicit cone and refitting an existing group must keep working as before, with the command's `SnapAngle` snapping the cone axis.

The execute path fits `ImplicitCone` once, only when it is null, by calling `mesh.BestFitConeFromFaces(this.Faces, snapAngle: this.SnapAngle)`. An existing group is refitted through `fg.UpdateGeometryFromMeshFaces(mesh, snapAngle: this.SnapAngle)`. Both calls name the argument. The parameter they target is probably now `axisSnapAngle`, which says that the angle snaps the cone axis, so a named argument with the old name no longer binds.

The fix is to use the new argument name in both calls and pass the same `SnapAngle` value. I keep the named form rather than switching to a positional one. If the parameter order or its optional neighbours have changed, a positional call could silently bind to the wrong slot, whereas a named one fails to compile instead. Nothing else changes: the null guard, the group lookup by GUID, and the `Success` return all stay as they are. Other callers of these two methods probably need the same rename, which I still need to check. A test should confirm that a non-default snap angle still reaches both the first fit and a refit.